The remote-run tests rewrite the test program's own config file to point Remoting.Port at a random port, and keep one FlowServer running for the whole test class. A test should not edit the configuration it runs under. It should use the port that is configured, as a user of Extras → Remoting would. The server should run only while a test actually needs it, so the "no server" case really finds nothing listening. The test that feeds the server a non-numeric port must not be able to hang. Stopping a remote run must leave the connection in a usable state.

At the moment a class fixture, FlowServerProcess, asks the OS for a free loopback port through a TcpListener and starts FlowServer with it. It then reads stdout until "Start listening on Port" appears, and keeps that process alive for every test in RemoteTests. To make the simulation dial that port, SetRemotingPort loads AppDomain.CurrentDomain.SetupInformation.ConfigurationFile as XML and overwrites the Remoting.Port value. It saves the file and calls RefreshSection("appSettings"). NoServerReportsTheErrorAndDoesNotRun does the same with a second free port. So every run leaves the test program's config rewritten. Correctness also depends on the refresh actually reaching whatever reads the setting, and I'd rather not rely on that.

I'll go the other way and adapt the server to the config rather than the config to the server. The tests read Remoting.Port through AppSettingsReader, the same setting the program uses, and start FlowServer on exactly that port. The fixture, FreePort, the XML editing and the System.Net, Sockets and Xml usings all go away. In their place I'll add a small helper, Listen, which starts the server and waits for the listening line, and End, which sends a newline on stdin and kills the process if it hasn't exited after 5000 ms. Each test that needs a server wraps its body in try/finally so the server is ended even when an assertion fails. Picking a free port looks tempting because it avoids collisions. But it forces the config edit, and a fixed configured port is what a user sees anyway.

Starting per test instead of per class matters for the no-server case. With a class fixture alive, the configured port would be answered, so that test only worked because it redirected itself to some other port. Once servers live only inside RemoteRunComputesOnTheServer and RunWalksAllVariantsAndModels, the configured port is simply not listening while the no-server test runs. That test then needs no setup at all. This assumes the tests in the class don't run in parallel with each other, which is xunit's default within one class. It also assumes nothing else on the machine is holding that port.

ServerRefusesAPortThatIsNoNumber reads stdout to the end and then waits for exit. If FlowServer, after printing "Port must be hole number!", still waits on stdin, which the End path suggests it reads, that ReadToEnd never finishes. Closing the child's stdin first lets it reach EOF and exit, so the test can't block.

Starting and ending the server inside each test puts more weight on the client side shutting down cleanly. The remote computation's Stop currently aborts its polling thread, which can kill a remote call halfway through a reply and leave the static TcpChannel's connection in a bad state for the next call. I'll replace the abort with an mStopped flag that the polling loop checks. Stop sets the flag and joins the thread before calling mRemote.Stop(), and the ThreadAbortException catch goes. The loop sleeps 50 ms per round, so Join waits about that long. Separately, SimShowFlags gains a None = 0 member, which a flags enum should have so "nothing shown" has a name.

The tests should pin down that a remote run really computes on a server listening on the configured port and that updates keep coming. They should check that Stop leaves Running false, and that walking all six variants works against that same server. With no server up, the error must be reported and nothing must run. A non-numeric port must give the refusal message and the process must exit. None of this should leave the test program's config changed.